If a tool (brush or pick) is dragged and released during the first second after a scene starts, or after a replay, it does not return to its resting spot. This breaks the treatment screen for quick players. Tools released at any time should go back to their original home position.

Right now DragingScript only sets startPosition inside w8, after a one-second wait. Until then startPosition keeps its default value, so a release in that first second probably sends the tool to the origin instead of home. There is a second problem: if the tool is being held when the second ends, w8 records the dragged position as home. I'll set startPosition to transform.position in Start, so there is a sensible home from the very first frame. In w8 I'll only overwrite it when ABC is false; I believe ABC is the "being held" flag, but I still need to check that. I'm keeping the one-second re-capture rather than dropping it. The doc comment says home is wherever the tool sits one second after start, so something may still be settling into place during that time.

For the test, I replay the level, read the brush and pick positions, and then open settings. Next I drag the brush across the yellow spots and wait one second. Both tools should end up exactly at the positions I read at the start. This covers an early release; the brush is let go before the wait, so it does not cover a tool being held while the one-second timer fires.